The cure flow misbehaves in several ways. The mood sent to the toy after an injection or food cure is rolled separately from the energy that gets saved and shown, so they can disagree. The weighted mood roll can land on a zero-weight mood. Backing out of the food cure shows more energy than was saved. The sickness info screen ignores a lost AR target. The gun's aim can be blocked by the pet, and caught creatures drift while they shake. The cure should be consistent, predictable and testable.

Today UICure_Inject calls CalcEnergyValue twice on success, once for SaveEnergy and once for the value handed to the main window. It also sends the toy a mood from a third, independent GetEmotionType roll. UICure_Food does the same with SendBleCmd(GetEmotionType(...)), and its back button shows energyValue plus a fresh CalcEnergyValue that was never saved. On top of that, both weighted pickers draw Random.Range(0, sum + 1). The integer upper bound is excluded, so a draw equal to sum is possible. It passes every bucket and falls through to the last index even when that weight is 0. The cure's gain, the mood on the toy and the number on screen therefore do not have to match.

The fix I want is one roll per outcome. Each path keeps the emotion that CalcEnergyValue used, sends that emotion, and stores one energyValue that is both saved and passed to WindowID_Main. The food back route passes only what SaveEnergy stored. The pickers draw from 0 to sum - 1 so the roll always lands inside a real weight, and the fall-through return is left only for the case where every weight is 0. I prefer this to reconciling afterwards, for example by deriving the mood from the saved energy, because the emotion is the source of the gain and keeping it is simpler.

Two scene problems also get in the way of testing the injection path. GunLogic passes the layer mask as the third argument of Physics.Raycast, which is the distance parameter. The mask probably ends up as a distance and no layer filter applies, so anything centred in view, such as the pet, can take the hit instead of a creature. Passing Mathf.Infinity and then the mask fixes that. In ElfinAI the shake re-reads its origin every frame, so the jitter walks away. I record the origin once, on the first frame a creature is hit, and keep it for the whole shake. UICure_SicknessInf also needs "LostARTarget" in its messageList so that losing the target returns to scanning, like the other cure windows do.

In CureTests I add a helper that reads the last mood command sent to the toy and works out its expected gain. For mood 11 the gain is the cure ratio times the level, less one level. For 12 it is one level more. Otherwise it is the plain product. The energy item comes from the pet's level for its type. Because the mood is random, the inject test runs three rounds. In each round it asserts that the saved cure energy equals that gain, that the cure button's energy slider, after a wait, shows 0.085 + 0.765 times the saved share of the total, and that a reload keeps both the health and the gain.

To prove the raycast fix, the test moves the pet to the middle of the view before pressing the gun. It still requires "1/5" after the hold, then puts the pet back. The sickness test adds an AR lost and found cycle: lost must show WindowID_Scan, and found must bring back the sickness info with the same name.

For the food back route, I force wrongProbArray to a single weight on a mood that brings energy. If the window used that array to roll on back, it would show a gain. The test asserts that saved energy is 0 and that the log shows "energyVal is 0". This probably relies on CalcEnergyValue reading wrongProbArray in that state, which still needs a check. The test then restores the array and runs the normal wrong-food and right-food flow. One edge to watch is a config where every weight is 0: it still returns the last emotion, and I leave that unchanged.